The code that draws the outline of the 2D loading box declares two temporary vectors, `box` and `cam`, just to pass the collider's bounds to `drawLine`. The name `cam` is misleading because the value is the bounds maximum, not a camera. This branch should read directly and clearly, with no change to what gets drawn.

In the branch of DrawLineTo2D that highlights LoadingBox2D, the code first resets the previously highlighted object's colour to white and clears `lastDrawLine2DProductObj`. It then declares `box` and `cam`, fills them from the BoxCollider's `bounds.min` and `bounds.max`, and hands them to `drawLine`. The names are the trouble: `cam` holds the max corner, not anything camera-related. A reader could easily think a camera position is involved. The locals add nothing beyond that.

I am passing `bounds.min` and `bounds.max` straight into `drawLine`, in the same order, so the arguments are identical. Renaming the locals to something like `min` and `max` would also work. Inlining is shorter and matches how the bounds are read. It does fetch the BoxCollider once per value, which is the same count as before. The assignment of `lastDrawLine2DProductObj = LoadingBox2D` that follows stays as it is. Nothing else should need updating, and a quick check that the box outline still renders over the same corners is enough.